Two places work out which objects are currently in play. One is the test base class Play. The other is the screen printout in Host. They share no code: each finds the Lanes object and walks the children of lanes.holder, the LaneObjectsScript's alienHolder and lanes.parent on its own. If one copy changes and the other does not, a test and a screen dump could disagree about what is on the field. I want a single shared definition of "in play" that both the printout and the tests use.

PrintScreen in Host finds the Lanes object with FindObjectOfType. It builds an array of three holders: lanes.holder, the alienHolder from LaneObjectsScript, and lanes.parent. It skips any that are null and then prints each child. A child with a Bullet component is named "cannonball", and every line includes the child's position. Play.InPlay does the same holder walk, but it uses its own Find helper and returns the children as a GameObject array. Nothing ties the two together, so they can drift apart.

I'll put the single definition on Host as a public static InPlay that returns GameObject[]. It keeps the null filter and the same three holders, and it flattens their children into game objects. PrintScreen then loops over that result. Because it now holds GameObjects rather than Transforms, the position comes from thing.transform.position instead of child.position. The name and the output format stay exactly as they are. In Play, the protected InPlay becomes a one-line forward to Host.InPlay, so WaitFor and any other callers keep their signature.

Host sits on the host side and has no access to Play's Find, so the shared method calls UnityEngine.Object.FindObjectOfType directly. I should check that Play's Find behaves the same way, for example whether it throws when Lanes is missing where FindObjectOfType would return null. That check matters because the new InPlay still dereferences lanes without a guard. A test should show that PrintScreen prints the same object lines as before, with cannonball naming and two-decimal coordinates, and that Play.InPlay returns the same objects as Host.InPlay.